The main form no longer compiles. Its partial class files and the designer disagree about what many controls, image collections and helper objects are called. The same status label, read-records toggle, log list box, device selector and device read/write/restart helpers are referred to under several different names. Some declarations are missing entirely, an empty device-selection handler clashes with the real one, and stale namespace imports point at things that are gone. I want the form to build and behave as before. Every existing reference should resolve to one shared object, and the status bar item list should be usable as soon as the form is constructed.

Right now the main form's code file declares the log list box as listBoxLogControl. It has no declarations for a product-ID status label, a read-records check item, an unlock button, a sixth server-state label, or the switch, level, status and tool-icon SVG collections. The designer file is already moving to listBoxLog, lblAhcProductID, barCheckButtonReadRecords, barBtnUnlock1 and srvState6, so those fields have to exist here or InitializeComponent fails. Sibling partial files go further and use yet other names for the same objects: agw, ahg, ahc, barSerial, agy, agz, agj, barCheckButtonReadRec, barButtonReadRecords, ags, agv, fvv, agt, agu, ago, agp, devClassWrite, deviceWrite, agr, deviceRestart and binDataReadProcess. Why those names differ is unclear. The result is the same either way: a pile of unresolved identifiers.

I could rename every reference across all the partial files to one canonical name. That touches a lot of handler code I'd rather not churn while the build is broken, and it risks breaking event wiring in ways that are hard to spot. Instead I'll declare the canonical fields once, matching the designer, and add thin private or internal properties under the other names that forward to them. Read-only controls get expression-bodied getters. The lazily created helpers get a getter and a setter, so code assigning through agv or deviceWrite stores into licenseLoadForm or devConfigWrite. That keeps one backing object per concept. If I used separate fields instead, one name could be assigned while another is read as null. The aliases are a bridge that can be collapsed later.

statusBarItems is currently declared with no initializer. Some code probably adds to it through agj before anything assigns it. Initializing it inline with an empty list means the form can use it as soon as it is constructed, without depending on constructor order.

The empty async CbDevices_SelectedIndexChanged does nothing. It probably collides with the real handler of the same name in another partial file, so I'll delete it rather than rename it. The designer's subscription still needs checking to confirm it binds to the surviving implementation. Along the same lines, other partials rename click handlers to match the designer, for example barButtonClrRecords_ItemClick and barCheckButtonReadRecords_CheckedChanged. The designer wiring needs a look for each of those.

The using block pulls in many namespaces this file no longer needs. These include the Update, Events, Model, Service, Protocol, Transport, Session, Log, HotButton, Version, Server, ProgramStateControl, Timer, Process, Config, View, Abstracts and Language imports. Some probably no longer exist, and others can introduce ambiguous type names. I'll trim them and add Microsoft.Extensions.Logging, which this file probably needs for its logger type. Once the file builds, I have to confirm nothing here still needed a type from the dropped namespaces. svgStatusIndicator and svgToolIcons get no aliases, so whatever uses them must use those names directly.

For testing, the first bar is a clean build of the whole project. Beyond that, I want a check that constructing the form leaves statusBarItems non-null and empty. I also want to confirm that each alias returns the same instance as its canonical field: ahg is listBoxLog, and barSerial and ahc are both lblAhcProductID. Setting through a helper alias, for example deviceRestart, must be visible through devConfigRestart and agr. Finally, changing the device selection and toggling read records should still reach their real handlers.